In the colour and font editor, pressing "Set default" and then changing a style on an entry (for example making the Done status bold) should save both the default colours and the new style. Today that sequence does not reliably keep both, so the reset is partly lost.

The options test already opens the font editor, presses btn_setdefault on the picker, submits, and checks that RunningConfig.PriorityColors and StatusColors equal DefaultConfig. It never edits anything after the reset, so it cannot catch a bug in how the picker mixes restored defaults with a later change. My guess is that the style handler rebuilds the selected entry from state that is stale after the reset. That would bring back the old custom colour, or drop the new style. I still need to read the chbx_bold handler and the default-restore code to see which state each one writes to. The fix belongs there, not in a step that copies defaults again on submit.

For the test, I select index 6 in listBox1, which I expect to be Done. Then I press btn_setdefault, tick chbx_bold and submit. I assert that both colour arrays still equal the defaults and that StatusFonts[0].Bold is true. I must confirm that index 6 really maps to StatusFonts[0] in the list's ordering.